Starting the frame comparison without a progress reporter should just run the work with no progress updates. Today a throwaway reporter is created behind the scenes, or the worker fails its null check. Callers that do not care about progress should not pay for or depend on that.

When the caller passes null, the setup code substitutes `new Progress<int>()`. The worker method then checks `_progress` against null next to its `_cts` check and throws `NullReferenceException` if it is missing. That check can never fire today because of the substitution. The substitute is not free, though. A `Progress<int>` with no handler still captures the current synchronization context, though it drops every report instead of posting it. I would rather keep `_progress` as whatever the caller gave, null included, and treat null as "no reporting".

Once null is allowed through, the `_progress` guard in the worker has to go, or it would throw on exactly the case I want to support. The `_cts` guard stays as it is. Every place that reports progress then has to tolerate null, probably with a null-conditional `Report` call. I still need to check each of those sites, including any in other files. A test should run a comparison with a null progress argument and confirm it finishes without throwing. A second test should confirm a real reporter still receives its updates.